Several methods in this utilities file bind a value to a local variable only to return it on the next line, and one void method ends with a pointless bare return. This adds noise for readers. The wanted outcome is tidier code that behaves exactly as it does today.

The code does some things in two steps that could be done in one. GenerateKey creates a DESCryptoServiceProvider in a local named DES and then returns DES.Key. BindToInterface stores the result of Activator.CreateInstance(t) in ret and then returns it. The assembly-resolve handler loads into oSatelliteAssembly and returns that inside a try whose finally block does cleanup. The method that hooks AssemblyResolve and loads _AssemblyName ends with a bare return. None of these locals are used again, so I can return each expression directly and drop the trailing return. The change is purely cosmetic, and other files in the project are getting the same kind of tidy-up.

The edge cases are evaluation order and exceptions. Returning inside the try still runs the finally block, and it still runs after Assembly.Load finishes or throws. In GenerateKey the provider is not disposed before or after the change, so it stays that way. I am changing no logic. A test could check that GenerateKey returns a non-null key, that BindToInterface still creates an instance of the matching type, and that the resolve handler's finally cleanup of NamesBeingResolved still runs.